The bridge's connection-handling code no longer builds against the current shared libraries. Several of its namespace imports point at namespaces that have moved or gone, and a few calls use member shapes that have since changed: the helper that sends extension messages to the connector, the disconnect loading-error code, and the lag value bean. Until it compiles, the bridge cannot run, and the new end-to-end tests cannot run either. Those tests cover table pipes, connectors and tournament table init. The code should build again and behave as before. The lobby-info, hand-history and game-alldata requests, the disconnect loader message and the lag report must keep working.

This file still imports PBBridge.LobbyManager, NorneVel.Constants, NorneVel.LoaderAndErrorHandler, NorneVel.TableEvents.Service, PelleMex.EventHandlers and NorneVel.Constants.TourneyLobbyEvents. Against the current libraries these are either missing or unused here, so I drop them. The file probably needs PBBridge.Diagnostics for something it refers to, so I add that import. I'll let the compiler confirm that nothing else breaks once the stale imports are gone.

The calls fall into three kinds. SendExtensionMessageToConnector is now called with a room name, a command and a data argument. The commands are "tournamentgame.tour_lobby_info", "game.hand_history" and "game.game_alldata", and none of them carries a payload. Passing null on its own gives the compiler nothing to infer the type parameter from, so I spell it out as object. I could write a separate no-payload overload, but that would duplicate send logic, and an explicit null keeps these calls in line with the ones that do carry data. The disconnect branch only runs when the reason is ClientDisconnectionReason.UNKNOWN. It uses LoadingErrorCode.Disconnected, and that member is now named Disconnection. I only switch the member; the condition and the other loader-message arguments stay as they are.

LagValueBean no longer takes the lag value through its constructor. I set its lagValue field in an object initializer instead, converting with Convert.ToInt32 because the field appears to be an int. The early return guard before it stays the same. One edge case: if the incoming lag value can ever be fractional or out of int range, Convert.ToInt32 rounds or throws. That source probably deserves a look, but I'm not changing the guard.

The new tests pin down the observable side. The PBClient test expects "tournamentgame.tour_lobby_info" to reach the server after the table room is joined, so the null-payload send has to produce a real extension request. It also checks that game.game_alldata and game.seatInfo come back to the table as table-init with an InitBean and table-seats-update with a SeatInfoBean. The wire-value test opens two tournament tables and checks the init snapshot against room variables: table size, prize pool only for a positive guarantee, tournament flags and the theme's stage number. The connector tests cover the login and join order and extension round trips. A test for the disconnect path should check that an UNKNOWN reason sends the loader message with the Disconnection code. A test for the lag path should check that the server_lag_value command carries the integer value.